The session registry still calls the application's services through short, meaningless names. The database pool, the host and its sub-managers, logging, settings, the blocked-session check and its exception type all appear this way. These services are being given descriptive names across the project, and this class has to follow or it stops building. The goal is for every call here to read clearly while behaving exactly as before: the same queries, the same blocked-session handling, the same interval check and the same cleanup. Then the registry can be read and maintained without guessing what each call does.

Right now the registry reaches everything through chains like App.aqv().art() for a database session, with atn reading a single row. App.aqx() leads to the host, whose arx(), asf() and asa() hand back sub-managers. App.aqy().aax logs and App.aqt().aib holds settings. The blocked-session sweep calls arx().qb(session), catches AppException2 per session and collects failures into a dictionary. Only after the lock on the sessions map is released does it send the error and disconnect, because Disconnect removes entries from that map. The connection checker parses "connection.check.interval" and throws if the value is 100 or less. The cleanup pass calls pl() on each character's events root.

The services these chains point to are getting descriptive names project-wide. Session, EntityCache and ItemRecord are moving to the same vocabulary: GetDbPoolService().Acquire(), ReadDataRow, GetHost().GetAccounts(), GetLoggingService().LogEvent. The registry uses most of those services, so it has to move with them. I'll map each call one to one. The pool acquisition becomes Acquire and the row read becomes ReadDataRow. The host accessors become GetSessions, GetScheduler and GetAccounts, and the blocked check becomes ThrowIfBlocked. Logging becomes LogEvent, settings become Values, and the events-root call becomes RemoveActiveEntries.

I'm not adding forwarding aliases that keep the old names alive. That would leave two spellings for every service, and the point is to have one readable one. The scheduler's mo and aoo keep their current names for now. I can't yet say confidently what they mean, and a wrong name is worse than an unclear one.

The behaviour has to stay identical. The SQL strings, including the string-built id concatenation and the rank_id>0 filter, stay exactly as they are. The lock-then-act order in the blocked sweep stays, since disconnecting inside the loop would modify the dictionary being walked. The exception type change needs care. AppException2 is probably just being renamed to AppException. Still, I should confirm that no separate AppException already existed with a different meaning. If one did, the catch would widen and start swallowing errors that used to escape. The same goes for ThrowIfBlocked: it must still be the check that throws with the message the client is sent. The existing comment about the tickets column replacing Level describes logic I'm not touching, so it stays as is.

Other callers of the old names still need a look. Any file that still references aqv, aqx, aqy, aqt, pl or AppException2 will break once those members are gone. The compiler will find them, but I'd rather sweep by search than rely on build order. The host, pool, logging and settings classes have to expose exactly the new names I'm calling.

Tests should pin down behaviour, not names. A blocked session should receive the error message and be disconnected, while unblocked sessions in the same sweep stay connected. A connection check interval of 100 should still throw the ArgumentException, and a missing or non-numeric setting should still fail in parsing. The name lookup should return nothing useful when no row matches. After the cleanup pass, characters with an events root should have their active entries cleared, and sessions without a character should be skipped without error.